Several test classes (DeathTests, HudTests, FlightTests) each keep their own copy of the helper that starts a new game and runs it for a second. The copies have drifted: the HudTests one also repairs the hull and the others don't. Every test should start from one shared, identical state, kept in a single place, so that later changes to the starting setup apply everywhere at once.

Each of these test classes has a private static Started() that builds a Game and does "click BtnStart", "wait 1". The HudTests copy also sets g.Ship.Hull to g.Ship.MaxHull. I'll move one version onto Game as a public static factory and delete the per-class copies. I'm making the shared one the fuller version that repairs the hull, so a fresh game always begins at full hull no matter which class uses it. Keeping the local helpers and only syncing their bodies would let them drift apart again.

This changes the start state for DeathTests and FlightTests, which now get a full hull. Most of these tests set the fields they care about themselves. The death test sets Credits, lastCore and loots. The distance test already sets Hull = MaxHull itself, so that line becomes redundant but does no harm. Each test here that drains energy or takes damage still needs a look to make sure it doesn't depend on the hull left after the start. In FlightTests, Keyboard() builds on Started(), so it has to call Game.Started() too. No new test is needed. The existing suites should pass unchanged, which shows the shared start state fits them all.